GameController2 has several spots where the locals have crude, meaningless or misleading names: the wet-ball height pin, the snap that keeps the player level with the ball, and the two reset paths that place and turn the golfer. Names like `cummYY`, `cumV3`, `testY` and `testYF2` say nothing about what they hold, and `testY` actually clears the pitch. This makes the code awkward to read and review, and unfit to share. I want these locals to have plain names that describe their contents. Gameplay, ball heights and golfer positions and facing must not change at all.

Right now, when `ballObj.isWet && goodToGo`, a local `cummYY` is set to 0.244, the ball's position is read, and `cummYY` becomes the ball's y, so the drowned ball stays put during the replay. When `ballObj.betShot` is false, the player gets the ball's y and keeps its own x and z, built up field by field in `cumV3XXXX` from `cummYYYY`, `cummXXXX` and `cummZZZZ`. Both reset blocks move the Player to `resetPos` and copy its rotation. They lift it to the ball's height in the same field-by-field way, call `LookAt(targetV3)`, zero the x angle, add 80 to the yaw and zero the z angle. Those three steps go through `testY`, `testYF`/`testYF2` and `testZ`.

Nothing is broken in behaviour. The problem is the names. The "cumm" family is crude and says nothing. The `test*` names mislead: `testY` is the variable whose x is cleared, and `testZ` exists only to zero roll. A reader has to trace every assignment to work out that the block means "stand at the ball's height, face the hole, turn side-on, stay upright." The comments nearby already say what the code is for, so the names should agree with them.

I'll rename in place: `ballY`, `playerX`, `playerZ` and `playerPos` for the position snap, and `facing`, `sideYaw`, `sideOn` and `upright` for the three rotation steps. The wet-ball constant is used only once, so I'll put 0.244f straight into the assignment; the comment above it already explains the height. The sibling GameController is getting similar cleanup, and there the yaw step becomes `angles.y += 80f`. I could fold the field-by-field `Vector3` setup into one constructor call, or merge the euler steps the same way. I'm choosing not to. Keeping the same statement order, the same number of `FindWithTag` calls and the same eulerAngles round-trips means each read still happens at the same point. A review can then confirm line by line that nothing beyond the names moved. The repeated `FindWithTag` lookups could be cached, but that is a separate job.

A few points need checking. The two reset blocks are separate scopes, so using the same names in both is fine. The snap in the `betShot` branch also uses `ballY`, `playerX`, `playerZ` and `playerPos`. I need to make sure GameController2 has no field or outer-scope local with those names in those methods. A field would only be shadowed, which compiles, but could confuse readers later. An enclosing local with the same name would not compile at all. Declaring `playerPos` without initialising it still works, because all three fields are assigned before it is read, just as before.

Some edge behaviour stays exactly as it is. If `FindWithTag("ball")` or `"Player"` returns null, the same exception happens at the same line. Adding 80 can take the yaw past 360, and Unity normalises it the same way it does now. The wet-ball height stays 0.244 in this controller. The other controller uses -0.558, and this change does not touch that value.

A test should fix the current results in place. After each reset path, the Player's position should have `resetPos` x and z and the ball's y. Its euler angles should have x and z at zero and y equal to the post-LookAt yaw plus 80, modulo 360. A wet ball with `goodToGo` set should end at y equal to 0.244. When `betShot` is false, the player's y should match the ball's while x and z stay unchanged. A clean compile plus these checks is enough to show this is a pure rename.